The chart code that draws category and date labels no longer builds against the current chart and indicator model. It still reads the old yearly high/low toggle on the chart, and for the histogram line indicators it reads a visibility property that the indicator model no longer exposes in that form. Labels for the Line2, Line3 and Line4 histogram values, the substitute-contract "Close" label, and the indicator labels along the axis should again follow the chart's current high/low display setting and each indicator's current visibility. The project needs to compile, and the labels need to behave as before.

The label-drawing code branches on View.Chart.YearlyHighLowLines in three places. The first decides whether date labels are drawn when they have not been drawn yet. The second builds the "Close" category label for a substitute contract that is the same object as the previous contract. The third decides whether DrawIndicatorLabel runs at all. In the HistogramLine2, HistogramLine3 and HistogramLine4 cases, the first half of the condition already reads ChartIndicators[EIndicatorType.CandleUp].IsVisible, but the second half reads .Visible on the histogram indicator itself. So one expression asks two different properties on the same collection for the same fact.

The chart model has been reshaped. Across the related code, indicator state is read and toggled through IsVisible. The keyboard toggles and the market-strength check move off Enabled, and the candle width moves off Width to LineWidth. The chart-level high/low toggle is now ShowHighLow. The cause here is simply stale member names. I want to keep the logic exactly as it is, and only repoint each read at the property that means the same thing.

I am not adding compatibility aliases such as a Visible forwarder on the indicator or a YearlyHighLowLines shim on the chart. That would leave two names for one setting, and the rest of the code is being moved to a single name. For the histogram cases the swap also makes each condition consistent, because both sides now read IsVisible. I should confirm that ShowHighLow means the same thing YearlyHighLowLines did, and not something narrower such as only the current period. If it does not, labels would quietly appear or disappear.

Beyond renaming, nothing in the branch structure changes. The substitute-contract path still prefixes the indicator abbreviation only when it is non-empty. The candle or Heikin-Ashi short-circuit in the histogram cases stays as it is. Other readers of YearlyHighLowLines or .Visible elsewhere in the project probably need the same treatment. A test should check three things. With ShowHighLow off, no indicator labels are drawn. With it on, a substitute contract gets its "Close" label. A histogram line value label appears when its indicator's IsVisible is true, even with a plain bar style.